With the "no tray support" setting, minimizing the main window makes it disappear from the taskbar with no icon to bring it back. The "tray or taskbar" setting does the opposite and keeps it in the taskbar. Also, a window saved while minimized comes back minimized at the next start. The minimized window should go where the setting says, and the app should reopen in a usable state.

In Reconfigure, the branch that keeps the form's current WindowState (Minimized when called from the Resize handler) sets fShowInTaskbar and fVisible. It makes them true for SysTrayOrTaskBar or TrayAlwaysTaskBarAlways. That has the first case backwards. SysTrayOrTaskBar means the minimized window belongs in the tray, so it should be hidden from the taskbar. NoSysTraySupport has no tray icon at all, so hiding the window leaves it unreachable. I swap SysTrayOrTaskBar for NoSysTraySupport in both conditions and keep TrayAlwaysTaskBarAlways, which stays visible either way. I don't touch the other branch, which restores lastFormState.

A second problem is in the constructor. It copies fMainSettings.state into lastFormState without checking it. If the settings were saved while minimized, lastFormState becomes Minimized, and the restore branch would then "restore" into Minimized. I skip Minimized there, so lastFormState keeps its default. Tests should check, for each of the three tray settings, the taskbar and visibility flags after a minimize. They should also check that a saved Minimized state is not reused as the restore state.